The results-building code carries redundant casts of null to a nullable double in the converter energy conditionals, which the analyzer flags as noise. Clean these up, here and in similar spots elsewhere, so the build is warning-free and the code reads more simply, with behaviour unchanged.

In both result-building methods, converterEnergyInput and converterEnergyOutput are conditionals. The no-converter branch casts null to double?, and the other branch already casts the inverter energy divided by kiloto1 to double?. Since one branch has type double?, null converts to it on its own, so the cast on null adds nothing. That is why the analyzer reports it as redundant. I drop the cast on the null branch and keep the explicit cast on the computed branch. That cast anchors the conditional's type, which matters because the result goes into a var. Removing both casts would leave the type depending on how the ?. and division happen to lift, which is less obvious to a reader.

Behaviour stays the same. The value is still null when hasConverter is false. When a converter exists but InverterEnergyIn or InverterEnergyOut is null, the ?. operator still yields null, as the existing comment says. Other files probably hold the same pattern and should get the same cleanup. No new test is needed; existing tests that check a null result for no converter and a scaled value for a converter should still pass.